Calling code across the project refers to members of this panel-design enum (in namespace XNA.Controls) by names it does not declare, such as Rounded, Dialog, Flat, Shadow and TopRounded10, so those callers do not compile. Each of those spellings should be accepted and resolve to the existing design that fits it. Callers should build and render without being rewritten one by one.

The enum currently ends at ForPaymentList, and the names it declares include FullRounded, Rectangle and Top. Callers use dozens of other spellings for the same ideas, so each of those references fails to compile. I could edit every call site, but there are many of them across files. Declaring the missing spellings as aliases of existing members is a smaller change and leaves caller code untouched. The sibling enums in this namespace, the alignment enum and the rounding-radius one, get the same alias treatment, with the same Russian comment marking the block.

Most names, such as Rounded, Dialog, Window and Shadow, map to FullRounded. Flat and Fon are plain, so they map to Rectangle. TopRounded10 maps to Top. One edge case matters. Aliases share the underlying value, so Enum.ToString can return any of the names that share it, not necessarily the first-declared one, and a switch on the value cannot tell an alias from its target. Two case labels for aliases of the same value would also clash, and any switch over this enum probably still needs a check. A test should show that each alias compiles and equals its target, for example that Rounded equals FullRounded, Flat equals Rectangle and TopRounded10 equals Top, and that the existing member values stay unchanged.